Every agent test class repeats the same setup: create a temp directory, build an agent with its vault inside, and delete both on dispose. Some classes also hand-build a throwaway CA. This boilerplate should collapse into one shared way of getting a self-cleaning agent, so each test states only what is specific to it.

Right now HypervisorEnumerateVmsTests keeps a `_directory` field from `Directory.CreateTempSubdirectory("enumerate-vms-")`. Its constructor builds `AgentUnderTest` over `Path.Combine(_directory, "vault")`, and `Dispose` disposes the agent and then recursively deletes the directory. AdCsTests, HyperVTests and CheckPointInstallerTests have the same shape, and IisLocalTests and CheckPointInstallerTests also hand-roll an ECDsa key with a self-signed "CN=Test CA". I am moving all of this into a static factory, `AgentUnderTest.InTempDirectory(prefix)`. The agent then owns its directory, exposed as `Directory`, and a `Ca`, and it removes both on dispose. Here the field becomes a single initializer and `Dispose` only forwards.

Inside `AgentUnderTest` the new `Directory` property shadows the `System.IO.Directory` type, so calls to that type need the full name. Dispose has to cope with an agent built through the plain constructor: `Ca` is null there, so it uses `?.`, and it deletes only if the directory exists. Classes that used `_directory` for a host subfolder switch to `_agent.Directory`. A test should confirm that the directory is gone after dispose.